Many admin and POS upload actions each repeat the same image check: the allowed-extension list and the random renaming of the saved file. The copies can drift apart. Image uploads should be accepted and named the same way everywhere, with one place to change the rule.

Today this action lowercases the extension of the cleaned filename. It skips the file unless the extension is .jpg, .jpeg, .png, .gif or .bmp. It then saves the file under Guid.NewGuid().ToString("N") plus that extension. Other controllers repeat the same lines, sometimes written as an array Contains. One of them also adds a ModelState error when it rejects a file. I'll move this logic into a static HelperController.UniqueImageName. It returns the new name, or null when the file isn't an allowed image. Each call site then shrinks to an assignment and a null check, and keeps its own reaction: continue, or the error message.

I prefer this to a separate boolean check plus a rename. One call can't be split so that the rename forgets the check. The call has to come after EnsureCorrectFilename and the quote trimming, as it does now, so the extension is read from the real name. A name with no extension yields an empty string and must still be rejected. Tests should cover these cases. ".JPG" maps to a 32-hex name ending ".jpg". ".txt" and an extensionless name give null. Two calls with the same input return different names.